At startup, the app compares the server clock with the local clock and warns when they differ by more than 5 minutes. The check misfires near hour and day boundaries: two clocks only a couple of minutes apart, such as 10:59 and 11:01 or 23:58 and 00:02 the next day, can still raise the mismatch warning and skip the main form. The warning should fire only when the real gap is over 5 minutes.

Right now both DateTimes are formatted to minute precision and turned into yyyyMMddHHmm numbers, svrDecimal and compDecimal, and the check is Math.Abs(svrDecimal - compDecimal) > 5. Inside one hour that number matches the minute gap, which is why the comment's 10:02 against 10:08 example works. Across an hour boundary it breaks, because the minute digits go from 59 to 00 while the hour digits go up by one. So 10:59 against 11:01 becomes 1059 against 1101, a difference of 42, and the warning fires for a real gap of 2 minutes. Day, month and year rollovers produce even larger false differences.

I'll keep the same minute granularity by dropping everything below a whole minute from each value (subtracting Ticks % TimeSpan.TicksPerMinute) and comparing the TotalMinutes of their difference against 5. I'm leaving the svrDecimal > 0 && compDecimal > 0 guard in place so a failed parse still skips the check. The comment also needs to say that the comparison is now in real minutes. A test should pin down that 10:02 against 10:08 still warns, 10:02 against 10:06 still passes, and 10:59 against 11:01 and 23:58 against 00:02 the next day both pass. It should also cover the limit: a gap of exactly 5 minutes must not warn, because the check is strictly greater than 5.